The data classes in this project no longer build against the current DBCommon library. Its field-type and logic-operator enums now use the member names FieldDataType.FldString and LogicOp.And, but RoleUser and its sibling classes still refer to the older names. Every class that builds search conditions or key fields has to compile again and keep producing the same queries. The role-membership lookups by user and site, and by role and site, must return the same rows as before.

RoleUser builds its lookups as DBCommon.ConditionItem entries. One pairs ROLEU_USER with ROLEU_SITE, and the other pairs ROLEU_ROLE with ROLEU_SITE, where the site comes from sysParams(0). Each condition is typed as FieldDataType.DatString, compared with CompareOp.Equal and joined with LogicOp.LogicAnd. The library probably exposes these members as FldString and And now, so those two references are what break the build. Role, RoleOBJ, TPROJECT, Department, TUSER_HEADSHIP, TBILL and BPC_HEADSHIP use the same pattern and fail the same way. TBILL and BPC_HEADSHIP also set FldDataType on DBCommon.Field objects passed to GetItemByKey and Delete, so the sweep has to cover Field as well as ConditionItem.

I could add the old names back to DBCommon as aliases, but that keeps two spellings for each member and delays the cleanup. I would rather point every caller at the current names. The change is purely a renaming. Field names, values, compare operators, the order conditions are added and the Search calls all stay as they are, so the RoleUser queries should behave exactly as before. And is a VB keyword, but accessing it as a qualified member, DBCommon.LogicOp.And, should still compile. I still need to confirm that against the enum's declaration.

Other classes in the project probably use the old member names too. A project-wide search for DatString and LogicAnd should find any I have missed, and a clean build should confirm none remain. For tests, I want RoleUser's user-and-site lookup and role-and-site lookup to return the same rows as before. TBILL's key lookup and BPC_HEADSHIP's delete by key should also keep their behaviour. If DBCommon lets me see the generated SQL, comparing it before and after would pin this down most directly.